The boss's emissive fade doesn't land where it should. Over the fade time, each glowing part's minimum and maximum emission should move smoothly from its current level to the target minimum and finish at it. Today the fade overshoots or misses the target, so the glow ends at the wrong brightness.

Each frame the current code computes percentage as timeCount / lerpTime. It then adds direction * targetMinEmissive * percentage to emissive.emissiveMin and writes the result back. Because the value is written back, the increments pile up frame after frame, and each one grows as time passes, so the total lands well past the target. The step size also scales with targetMinEmissive rather than with the remaining gap. A target of 0 therefore never moves anything, and nothing stops the value when it reaches the target.

I'd rather not store start values per emissive. Instead I lerp from the current value toward targetMinEmissive by Time.deltaTime / (lerpTime - timeCount), the share of the remaining time that this frame uses up. That way the value arrives at the target as timeCount approaches lerpTime. Mathf.Lerp clamps t, so a final frame that goes past the remaining time just snaps to the target. The else branch probably only runs while timeCount is below lerpTime, but I still need to check where timeCount is incremented relative to this computation. emissiveMax keeps following as value + emissiveRangeSize.

A test should check three things. After lerpTime, emissiveMin should equal targetMinEmissive. The value should never overshoot in either direction. A target of 0 should still fade.